A cancelled booking still reports a balance computed from its full room and service charges minus payments. It looks like the guest owes money for a stay that won't happen. A cancelled booking should owe nothing, and any money already paid on it should show as a negative balance, meaning an amount left to refund.

Today the booking mapper sets Balance to TotalAmount minus PaidAmount no matter what the status is. So a cancelled booking with 50 paid against a 200 total reports 150 outstanding. The payment status is derived separately by DerivePaymentStatus, and the billing tests expect it to be RefundOpen in that case, so the balance contradicts it. SumOpenBalances hides this from the open-balance total by filtering out cancelled bookings. Any other consumer of Balance probably still gets the wrong figure.

I'll fix it at the source. For a cancelled booking, Balance becomes zero minus PaidAmount, so the cancelled example above reads -50 and one with no payments reads zero. TotalAmount stays as it is, and DerivePaymentStatus still takes the real total. Because a cancelled balance can no longer be positive, SumOpenBalances can drop its status filter and just sum positive balances. Tests should pin down a zero balance after cancelling an unpaid booking. They should also pin down the balance and status pair for the overpaid and refund-open cases, where both expect -50.